Thinning gives wrong results in three places. The helper class keeps using whichever model was active when it was first used, so after switching models it creates elements and computes units in the old one. The point-in-polygon test miscounts when the test ray passes exactly through a polygon vertex, so points can be judged inside or outside wrongly. Simplifying a closed point list, whose last point repeats the first, can drop the last distinct vertex and distort the shape. All three should behave correctly so thinned output matches the drawing.

Right now `Topology` holds `file` and `model` as static fields that are filled once, when the class is first used. Everything here that creates elements or asks for units, including `UorInMU`, works against that captured model. If the user changes the active model, output still goes to the old one. `Action.model` has the same problem and is being changed alongside this. I'll turn `model` into a property that returns `Session.Instance.GetActiveDgnModel()` on every read, so callers don't change. `file` stays captured. I'll reword the summary comments on the fields and on `UorInMU` so they say the model is the active one at each use.

In `IsInsidePolygonXY`, a side counts as a crossing only when `DSegment3d.IntersectXY` reports both fractions strictly between 0 and 1. When the test segment runs exactly through a polygon vertex, both sides meeting there report the hit at fraction 0 or 1, so neither counts. If the boundary actually crosses at that vertex, the parity flips and the answer is wrong. Widening the side fraction to a closed range isn't enough. That would count the vertex twice, and a boundary that only touches the ray would then be treated the same as one that crosses it. The usual half-open rule fixes both cases: keep `frac > 0 & frac < 1` on the point's segment, and count a side only when exactly one of its ends has Y strictly greater than `point.Y`. A crossing vertex is then counted once, and a touching vertex is counted twice or not at all. A horizontal side on the ray has both ends not above, so it is never counted, which is correct. This rule assumes the point's segment is horizontal. That is probably how it is built, since only Y is compared, but I want to confirm it. The closing side from the last vertex back to the first needs the same condition.

The Douglas–Peucker entry point handles a closed list by stepping `lastPoint` back past points equal to the first one. It does this because a zero-length baseline cannot measure distance. The keep list already holds the first index and the original last index. The recursion, though, probably only adds interior points between its two endpoints, so the last distinct point, which is now an end of the baseline, is never kept. The shape loses a real corner. I'll add `lastPoint` to the keep list whenever it was actually decremented, that is, when it is below `initialPoints.Count - 1`. An open list then adds nothing, so no index is duplicated. This matters more now because the point-extraction change elsewhere stops `Distinct` from stripping a closed element's repeated closing point. Closed shapes will arrive here with first equal to last much more often.

One edge case remains: a list whose points are all identical would walk `lastPoint` down past `firstPoint`. That is unchanged here and still deserves a look.

A test should place a point whose ray passes through a vertex where the boundary crosses. The diamond (10,0), (20,10), (10,20), (0,10) with point (5,10) should be inside. Point (5,0), whose ray only touches the diamond at (10,0), should be outside. The existing inside and outside cases must keep passing. A Douglas–Peucker test on a closed list with a distinct last vertex, run at tolerance 0, would pin down that this vertex survives.